Every Boolean flag setter on Skupina, such as Nahrady_Stav and BonusSystem_Individual, converts true/false to 1/0 by hand before writing the column. It is repetitive and easy to get wrong in new setters. The flags should be stored as 1/0 by one shared path.

Today each flag setter on Skupina, including Nahrady_Stav, BonusSystem_Individual, IsInXmlFeed, Novinka and the two pricelist exports, calls Zapsat with If(value, 1, 0). The existing Zapsat runs an UPDATE on SKLAD_Produkty with the value as @Hodnota. The getters read the column back with Val(...) = 1, so the stored form has to stay 1/0. If a future setter passes the Boolean straight through, it leaves the conversion to the database parameter, and that is easy to get wrong.

I'm adding a private shared Zapsat overload that takes a Boolean and forwards 1/0 to the existing Zapsat. The setters then pass value directly. Overload resolution should pick the Boolean version for Boolean arguments, and that needs checking so no call quietly binds to the general one. A test should set each flag true and false and confirm the column holds 1 and 0 and the getter round-trips.